When a connection point property is shown under a display name that differs from its own name, as a translated resource set can make it (Facing shown as "Flange facing"), editing it in the attribute editor and pressing OK saves the value under the display name instead of the real property. The edit belongs on the original property, and no stray property should be created.

The grid fills its first column with ConnectorUtils.GetPropertyNameDisplayName(kvp.Key). It does this both for combo-box rows built cell by cell and for plain rows added through Rows.Add. On save, the loop reads row.Cells[0].Value as the property name. That works only while display name and key match. Once a resource set translates a name, the value lands under the translated name and the real property stays unchanged. A reverse lookup from display name to key would be fragile, because two keys could share a display name. Instead, I keep the key in the name cell's Tag on both paths where rows are built. On save I prefer the Tag and fall back to Value. The fallback matters for rows the user adds: they have no Tag and should be saved under whatever name was typed.

A test should map Facing to "Flange facing" in the display-name table, then edit that row and press OK. It should check that Facing holds the new value and that no "Flange facing" property exists. It should also restore the table afterwards.